The telegram builders and polling handlers carry leftover noise that makes them harder to read than they need to be. Several methods allocate a 255-byte buffer that is thrown away as soon as the real byte array is produced. Some declare a command string as empty only to overwrite it on the next line. Strings that already are strings get `.ToString()` called on them. I'd like this tidied so each builder reads as "build the hex string, log it, convert it". Frame bytes, log text and error messages must stay exactly as they are today.

Most telegram builders follow the same pattern. SerialPrimaryAddressTelegram, SerialSecondaryAddressTelegram, ReadZeroPrAddrTelegram, SerialReadSelectedTelegram and SerialSecondaryAddressTelegramFixed each declare `Byte[] bytes = new Byte[255]` at the top. Later they assign `bytes = HexStringToByteArray(serialCommand)` and return it. That 255-byte array is never read. It is allocated and then dropped. WritePrAddrTelegram, WriteSecondaryIDTelegram, WriteAppPrAddrresetTelegram and SerialReadSelectedTelegram also set `serialCommand` to "" and then overwrite it straight away with the fixed frame prefix. All of this is noise, and the preallocation wrongly suggests a fixed frame size.

For the byte arrays, I'll declare `bytes` at the point where HexStringToByteArray returns it. One alternative is to return the call result directly and drop the local. I'd rather keep the local, because it leaves the log-then-return order readable and the edit stays small. I'll also keep the order of statements as it is. In ReadZeroPrAddrTelegram and SerialReadSelectedTelegram the log is written before the conversion. In SerialPrimaryAddressTelegram and SerialSecondaryAddressTelegram it is the reverse. Moving a declaration doesn't need to reorder anything.

For the command strings, I'll initialise `serialCommand` with its literal prefix when I declare it: "6806066873FD51017A", "680D0D6873" plus `_praddr` plus "510779", and "68030368". That only holds where the very next statement is a plain assignment. Where the builder starts empty and appends conditionally, the "" start is real and stays. That covers SerialPrimaryAddressTelegram (it appends depending on `_2Byte`), SerialSecondaryAddressTelegram, ReadZeroPrAddrTelegram and the Fixed variant.

The `.ToString()` calls on `txtMFID.Text`, `txtWaitDelay.Text`, `txtWaitDelay1.Text`, `cmbComport.Text` and `ex.Message` are redundant, because those are already strings. I'll drop them. One edge case to check: `.ToString()` on a null string throws, and the bare property does not. A WinForms Text property probably never returns null, and Exception.Message doesn't either, so behaviour should be the same. If `Text` ever were null, `Convert.ToInt32` would now give 0 instead of throwing. I don't expect that to happen. A non-numeric delay still throws in Convert.ToInt32, and the existing catch still shows it. I'll leave `ipAddressInput1.Value.ToString()` alone, since Value is probably not a string.

The same cleanup belongs in the other form files, so the codebase doesn't stay half-converted. That includes the txtMFID_Leave padding checks, the `cmbRetry.Text` comparisons, the CSV header comparisons on `strArrFileHeader`, and the throwaway `Add` variable passed to FillSlaveListGrid1. I'll search the project for `.Text.ToString()` and `Message.ToString()` to catch the rest.

A test should confirm that every builder returns byte-for-byte the same frame as before for fixed inputs. Useful cases are the write-primary-address frame with a sample address, the secondary-ID write, and the 73/53 and 5B/7B alternation across repeated calls, since that state lives in a field. The Tx-Buffer log lines should also come out identical. Another test should confirm that non-numeric delay text still produces the warning dialog rather than an unhandled exception.